The Ribbon layout code carries dead locals and no-op statements that static analysis keeps flagging. The Calculate*SubGroup methods declare locals that are never read, such as a single-column-restricted flag and a child count, and one method makes a reflection interface lookup whose result is thrown away. Nearby Ribbon code has redundant temporaries and casts. I want these warnings cleared and the code easier to read, with layout, measuring and property-change behaviour left exactly as it is today.

In the sub-group width calculations of this ribbon panel, CalculateOtherSubGroup, CalculateOneColumnSubGroup and CalculateDoubleSubGroup each read subGroups[index].IsOneColumnRestricted into isSingleColumnRestricted and children.Count into childrenLength. I need to check each method body for any later read of these, and I expect to find none. Apart from the assignment, the property access does nothing. In the fourth method the restricted flag does appear to be used, so only its childrenLength goes there. The same method also calls uiElement.GetType().GetInterface("IRibbonControl") and discards the result. The cast to IRibbonControl on the next line is what it actually relies on, so the reflection call is pure overhead and can go.

I prefer deleting these outright to suppressing the warnings or marking them with discards. Nothing observable depends on them. Reading Count and calling GetInterface have no side effects the layout could rely on. The null/early-return path around uiElement stays as it is. The related Ribbon files get the same treatment. MeasureOverride returns base.MeasureOverride directly. OnPropertyChanged switches on e.Property.ToString() without a temp. The ToolTipXPos metadata drops a redundant double cast. EvaluateToolTipXPos returns the value unchanged instead of casting it through unused locals. That last cast would have thrown on a non-double, but the property is registered as double, so in practice nothing changes.

The risk is hiding a real use, so I'll rebuild with warnings enabled and confirm no compile errors and fewer warnings. A test should pin down that the Large/Medium/Small widths computed for each sub-group kind, and the measured panel size, match before and after for a representative set of ribbon controls. It should also check that the tooltip X position coerces to the same value it was set to.